The aging-brackets window, where users type the day thresholds for overdue brackets, has tests only for opening and exiting. Its core behaviour has no coverage: how brackets are rebuilt when a day value is typed, what happens when days are typed out of order, how deleting a row closes the gap, and whether saving with the button or with F6 keeps the brackets for the next start. These rules decide how receivables are grouped, so a regression would quietly give users wrong reports. I want tests that pin each of these behaviours.

Right now the test class covers opening the window and closing it through Exit, and nothing else. The harness `Window` already offers what I need: `Enter(row, text)` to type into a row, `Row(n)` to read a row as comma-joined cells, `Grid.Row` for the current row, `Messages` for the boxes shown, `Click`, `Key`, `Form`, `Open` and `DataFile`. `Window.Saved` is a stored starting state. From the expected results it probably holds three brackets starting at 0, 30 and 60 days. I should check that before I rely on it.

The first test starts from an empty configuration. A single threshold of 0 must give an open-ended "过期0天以上" bracket with an upper bound of 2147483647, and the cursor must move on to row 2. Once I add 30, 60 and 90, each earlier row must close at the next threshold minus one, and the last row stays open. I also assert that entering values in order raises no messages, so a stray dialog would fail the test. The edge case here is a one-row table, where the only bracket is the open-ended one.

For values out of order, I type 20 on row 4 after 60. The window must show "帐龄总天数应从小到大！", keep the cursor on row 4, and leave the other cells of that row empty. Pressing Save afterwards must add a second message and leave `DataFile` exactly equal to `Window.Saved`. I count the messages but do not fix the text of the second one, because that refusal wording is not what this test is about.

The delete test has two parts. Deleting while on the header row must not remove anything. Deleting a real row must renumber the rows below, recompute the bracket above it (0-59 once 30 is gone), and leave the old last row blank. The save test covers both ways to save: the `SaveButton` and F6 on the grid, each giving "保存完毕！". It then closes and reopens the form, so the stored brackets, including the new open-ended 120 row, must survive a restart and not just sit in memory. Only the test file changes, unless the harness is missing a helper these tests need. That still needs a look.